The class builds its COMException messages from a private string field whose name ties it to inactivity timeouts. The same text is also appended when a CommunicationException is caught, so the field's name describes only part of where it is used and reads as misleading. I want the field renamed to something neutral that fits every place it is used. The message text users see, the exceptions thrown and the way each message is put together should stay exactly as they are today. The point is clarity for whoever maintains these catch blocks.

Right now the class holds a private string field, InactivityMessage, with the Spanish text telling the user that the inactivity time has been exceeded and asking them to sign in again. Many methods wrap their channel calls in try/catch and, on a TimeoutException, throw a COMException built from the exception's full type name plus that field. A later group of methods also catches CommunicationException and throws the same kind of COMException with the same field appended, in all but the first of those methods with two spaces between the type name and the text.

The name is the issue. Because it says "Inactivity", a reader takes the field to be for timeouts only. Yet it is also the text appended for communication failures, so the name misstates how it is used. I want a neutral name that covers every use, and Message is short and matches what the field is: the user-facing message appended to these COMExceptions.

I am only renaming. The text itself stays the same, including its wording about inactivity. Rewriting it or splitting it into separate timeout and communication messages would change what users see, and that is a separate decision. I also leave the message formatting alone. The earlier methods and the first of the later ones concatenate the type name and the text directly, while the rest of the later ones insert two spaces. Whether to make those consistent is its own question and does not belong in a rename. I also considered turning the field into a constant. It is never reassigned in the parts I am touching, but changing its modifiers is beyond what I am after here.

The main risk with the name Message is a clash. KNmPrgse implements IKNmPrgse, IAppServer and IDisposable, and it does not derive from Exception, so it inherits no Message property. I still need to check that neither interface declares a member called Message, and that no other member, local or parameter in the class already uses that name. Inside the catch blocks, ex.Message and the bare field name Message are different expressions, so the rename leaves any existing ex.Message usage in the general Exception handlers as it is. The field has no access modifier, so it is private, and nothing outside the class can reference it. Every reference is inside this class, and the compiler will flag any I miss.

Apart from the field declaration, every catch block that reads the field has to switch to the new name: the TimeoutException handlers in the earlier methods and both the CommunicationException and TimeoutException handlers in the later ones. I will search the file for the old name to confirm no use remains. Other files need no change.

A test should confirm that behaviour is identical. When the channel throws a TimeoutException, the COMException message should still be the exception's full type name followed directly by the same Spanish sentence. For the methods that use the separator, a CommunicationException or TimeoutException should still produce the type name, two spaces, then the sentence. Checking one method from each group should catch any slip in the rename.